The splash screen has no test coverage. Nothing confirms that it shows the program's version (as "Version" followed by the three-part assembly version), the company "Lorsaren", and a copyright line naming Lorsaren. If any of these stop showing correctly, nobody finds out. A test should catch that.

StartTests covers startup behaviour, such as the upgrade message when the LastProgramRunVersion saved under the Lorsaren/Check5 registry key is lower. Nothing exercises frmSplashScreen. The splash probably fills its Version, Company and Copyright labels from assembly attributes when it loads, so a changed attribute or a broken load handler would go unnoticed. I'm adding a test that creates the splash in a Using block, calls Show so the load code runs, and then checks the labels. The expected version comes from frmCheck5's assembly version formatted with ToString(3), not a literal, so the test doesn't break on every release.

The company has to equal "Lorsaren" exactly. The copyright only has to contain "Lorsaren", because it likely carries a year and symbol I don't want to pin. This test doesn't need the main form, so StartTests stays independent of the new MainFormTest base that the other fixtures now share.